After the genre view is unloaded and shown again, for example when switching away and back, dragging albums from the albums list stops working. The drag handlers should be active every time the view is loaded, so drag and drop keeps working across navigation.

GenreViewUserControl_Unloaded stops the debounce timer, unhooks OnTimerTick and, going by its comment, also detaches the drag handlers from AlbumsListBox. Its comment says Loaded attaches the timer again, and the Loaded path only re-hooks the timer. It does remove OnTimerTick and then add it back. Nothing puts OnDragInit or OnGiveFeedback back on AlbumsListBox, so after the first unload the list stops starting drags. The attach is probably done once somewhere else, maybe in the constructor, and that still needs a look.

I'll copy the timer pattern in the load path. I call DragDropManager.RemoveDragInitializeHandler and RemoveGiveFeedbackHandler first, then the matching Add calls, before the awaited filter adjustment. Removing first means the first load does not register a second copy next to any attach done at construction time. Removing a handler that was never added should be harmless, but I should confirm that for DragDropManager. I'll also fix the unload comment so it mentions the drag handlers. A test should load, unload and reload the control and check that one drag from AlbumsListBox starts and raises feedback exactly once.